The dig log query form misbehaves in two ways. When a date range is ticked, the filter on A.DugDate is built from the machine's short date format. Depending on regional settings, the query returns wrong rows or fails. Errors are also swallowed silently in several places, including the query button, so the user sees nothing happen and nothing is logged. Date filtering should work regardless of locale. Query failures should be shown to the user, and the other caught exceptions should at least reach the event log.

Right now the query handler builds strSqlCondition by concatenating dtpDugDateFrom.Value.ToShortDateString() and dtpDugDateTo.Value.ToShortDateString() into quoted literals compared against A.DugDate. ToShortDateString follows the current culture, so the literal's shape depends on the client's regional settings rather than anything the database expects. That is probably why date filtering is unreliable. I'll format both bounds with a fixed "yyyyMMdd" string instead. It is culture-independent and sorts correctly as text. I'd still like to check how DugDate is stored and compared so the upper bound behaves as intended on the same day. Switching to parameterized SQL would be cleaner, but the whole condition string is handed to LoadDugLogToDataGridView as text, so I'm keeping the existing concatenation style.

The second problem is the empty catch blocks. The query handler has a bare catch with nothing in it. Since the user clicked a button and expects results, I'll catch Exception and show its message in a MessageBox with Application.ProductName as the caption and an error icon. That matches what the sibling forms now do. The other catches in this form already name objEx but do nothing with it, and one of them returns false. These run during loading and filling rather than on a direct user action, so I'll pass the exception to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent. The existing return values stay as they are, so callers see no new behavior beyond the log entry.

A test should pin down that the generated condition contains the yyyyMMdd form for both bounds under a non-default culture, such as one using day-first dates. It should also check that a forced failure during the query surfaces a message instead of silently returning.